In the report's per-server storage and network section, a server with no recorded install path gets a heading ending in an empty pair of parentheses, such as "FABEX02 Storage & Network ()". That looks broken in the generated document. The heading should show the install path only when one is known.

Today the loop over env.Servers builds each heading as "5.n Name Storage & Network (InstallPath)" and always includes the parentheses. When InstallPath is null or empty, the interpolation leaves a bare "()" or " ()" at the end of the heading. Collection probably cannot always get the path, for example when a server is unreachable or the version is old, so this case is real. The simplest fix is inside the heading expression itself: add the " (path)" suffix only when string.IsNullOrEmpty(s.InstallPath) is false. Changing the data model would mean every other consumer has to agree on what an empty path means, so I keep the fix local. A whitespace-only path would still print, which is acceptable.

A test should pin that the second server's heading, "5.2 FABEX02 Storage & Network", is followed directly by the next cell separator in the extracted text, with no stray parentheses. The existing fixture probably leaves that server's path unset.